Resuming a download of a file larger than 2 GB does not work. When a partial file already exists on disk and resuming is requested, the client mishandles both the server's reported size and the length of the partial file. It then treats the partial file as invalid and deletes it, or asks the server for the wrong byte offset. Large feeds (multi-gigabyte archives) should resume from exactly where the partial file ends, just as small ones do. Otherwise interrupted transfers restart from zero and waste time and bandwidth.

Right now the resume offset `start` in the download method is an `int`, and the existing comment admits that positions and sizes are limited to int range. The code fills it with `(int)fileInfo.Length`. `CheckUrlAcceptRanges` also casts both `GetContentSize` results to `int` before it compares the full size with the size of a request ranged at 8. It returns that flag together with the full size as the expected length. Take a 3 GiB file with 2.5 GiB already on disk. Both casts wrap to negative numbers. The `start <= 0 || start > expectedSize` check then decides the partial file is invalid and deletes it. Even where the values happen not to go negative, the accepts-ranges comparison and the offset are nonsense.

The cause is only the narrowing. `fileInfo.Length` is already a `long`, and `GetContentSize` probably returns a `long` too, so I can drop the casts. I will make `start`, `rangedSize` and the tuple's second element `long`, so `CheckUrlAcceptRanges` returns `Tuple<bool, long>`. One alternative would be to keep `int` and refuse to resume above `int.MaxValue`. That only turns silent corruption into a refusal, and large files are the ones that most need resuming. Widening the type is the direct fix. The outdated comment about int range goes away with it.

Some knock-on points need a look. The caller that unpacks the tuple into `expectedSize` has to hold a `long`. The place where `start` is passed to the request's `AddRange` needs an overload that takes a `long`, which is probably there on the request interface but should be confirmed. In the "already finished" branch, `ThunderCloudWebClientProgress.Total` and `Current` appear to be `int`. I have to cast `start` there to keep that compiling, and that report can still be wrong above 2 GB. The progress type should get its own follow-up rather than be changed here. The boundary checks keep their meaning: zero or less, or more than the expected size, still deletes the file, and equal to the expected size still reports completion.

A test should pin the real scenario. Use a full size of 3 GiB and an on-disk partial of 2.5 GiB, created cheaply as a sparse file with `SetLength`. Mock the transport so the full probe returns the full size and the ranged probe returns eight bytes less, meaning ranges are accepted. Then call an anonymous resumable download and assert there is no exception and the partial file still exists. Also verify that `AddRange` on the download request gets exactly the on-disk length as a `long`. The mocked `CreateRequest` sequence has to match the order the client creates requests in.